Calls to the settings multitons and singletons are written with the full Game.Common namespace prefix, for example when looking up a hero's upgrade target in AbilityInfoWindow and in other UI scripts. The wanted outcome is that these lookups use the short MultitonBehaviour and SingletonBehaviour names, consistently across the codebase, so the code reads the same everywhere and stays easy to follow.

Right now AbilityInfoWindow walks a hero up to Rare rarity, and then to its next rarity, by searching Game.Common.MultitonBehaviour<object, HeroSettings>.AllInstances for the entry whose Id matches hero.Settings.UpgradeTo. If no match is found it throws ArgumentException("Wrong hero"). The fully qualified prefix is noise, and the same pattern repeats in the hero info panel, InfoHeroesCount, InfoSetMultipliers and HeroCollectionScreen, including the SingletonBehaviour lookups for HeroUpgrade and SquadSettings. I am dropping the prefix and keeping the logic, the exceptions and the HeroProgress construction exactly as they are. I am not wrapping the lookup in a helper, because that would be a wider change than a naming cleanup.

Whether the short names resolve depends on where MultitonBehaviour and SingletonBehaviour live, and on whether each file can already see that namespace, for example through a using directive. I still need to check this per file. I also need to check that no other type with the same short name causes ambiguity. There is no behaviour change to test. The check is that every touched file compiles and that the hero upgrade preview still finds the next rarity.